The fish fight code no longer compiles, so the project cannot build or enter play mode. The handler's player reference is assigned straight to a rod variable, one helper's by-reference parameter is rejected by the compiler, and the field clearing at fight start reportedly conflicts with a later name. The fight should build again with unchanged behaviour.

Three compile errors need fixing. In HandleLine, frod is typed FRod but gets FScriptsHandler.Instance.m_PlayerMain, which is probably the player object, not a rod. Reading its currentRod gives the rod actually in hand, which is what the name frod implies. In the obstacle-avoidance code, add30and70deg takes its List<Vector3> by ref, and the nested addRotatedDirections probably uses it. The compiler probably rejects a local function capturing a ref parameter. A List is already a reference type, so dropping ref changes nothing: the helper still appends to the same dirList that is cleared, filled and then sorted. I prefer that to flattening the nested function. At fight start, the bare lure = null probably clashes with a local named lure declared later in the same method. Writing this.lure makes the field explicit without renaming the local. Bait and rod stay as they are.

The other files carry enum renames and new types, so more fixes probably follow elsewhere. A test should check that entering the fight clears the lure field, that frod is the player's current rod, and that the avoidance candidates are unchanged.